Building a stage hides every object that goes through the full-screen blocker branch, including any that should start visible. Only the screen and UI blockers should start hidden, and they should be treated like the other objects that begin inactive. Otherwise, scripted stage runs start from the wrong visible state.

Right now the switch branch that gives an object a huge Collider (1e6 by 1e6) ends with an unconditional obj.SetActive(false). It runs after the if, so it hits every object routed into that case, whether or not it got the collider. StageBuilder already keeps a name list of objects treated specially at build time, probably the ones that start inactive. Hiding objects by hand in one case duplicates that mechanism and can't tell objects apart. So I'll drop the forced deactivation and add "screen.blocker" and "ui.blocker" to the list. The blockers then start hidden by name, and anything else in that branch keeps its default state.

I still need to check how the list is applied, to be sure it deactivates these objects at the right point in the build. A test should build a stage and confirm both blockers start inactive while the other objects in that branch stay active. It should also confirm that showing a blocker later still swallows input.